When a deposit collector (DDC) record is viewed in history mode, the customer's address comes back empty if the address was never changed. That happens because history only holds address versions that were changed. History view should fall back to the customer's current address so the screen always shows one.

In history mode the code fetches the customer address with objAdds.FuncFetchAddDetail_H, passing strUnqID, the CusID from dtDDCEntity, "CUS" and an empty string. It then handles the result only when StrColn(0) is "-1", which is when it fills dsDetl with the address details. When the customer's address has never changed, the history call probably finds nothing and returns "0". The address block is then skipped and the screen shows no address. The existing comment already notes that this path cannot rely on an Add column in TBLCONTROL the way FnFetchDDCDetl does.

The smallest fix is to check for exactly "0" from the history call and then call the non-history FuncFetchAddDetail with the same arguments. The existing "-1" branch would then consume either result unchanged. Any other status from the history call still bypasses the fallback, so real errors are not hidden. I'll also update the comment to explain the fallback. A test should cover a customer with no address history and check that history view returns the current address. It should also confirm that a customer with a changed address still gets the historical one.